When the wizard window is dragged by its header, the mouse-move handler and the mouse-up handler each carry an identical copy of the code that works out the window's new position. If the two copies drift apart, the window could land somewhere slightly different on release than where it was while dragging. The position logic should live in one place, and drag behaviour should stay exactly as it is now.

While `_wizardHeader` holds mouse capture, both handlers take the current pointer position, convert it to screen coordinates with `PointToScreen` and subtract `_MouseDrag0`. They then pass that pixel vector through the `CompositionTarget.TransformFromDevice` of the window's `PresentationSource` to get device-independent units, and add it to `_PosiDrag0` to set `Left` and `Top`. The mouse-up handler also releases capture, and both mark the event handled. The duplicated part is the same three statements, so any later fix, say for DPI handling, would have to be made twice.

I'll move those statements into one private method that takes `MouseEventArgs`. Both handlers' args should be compatible with that type, so each can pass its own `e`. That keeps capture release and `e.Handled` in the handlers, where the event-specific logic belongs. I'm keeping the single final move on mouse-up before releasing capture, because it snaps the window to the exact release point. The `PresentationSource.FromVisual` call is not null-checked, so behaviour there stays as it is. A test should check that the window lands on the same coordinates after move and after release for a given pointer offset, including at a non-default DPI scale.